Reading the key line from the licence file crashes when the line is longer than 30 but shorter than 42 characters. It should only be cut down when it is longer than 42. Creating the licence manager also goes through an indirect class-ID lookup, which is unlike how other easyPDF objects are now created.

Right now the code reads the first line of the file into key. If its length is over 30, it calls ExtractSubstring with start 0 and length 42. For a line of 31 to 41 characters, that asks for more characters than exist. It probably throws, since the helper presumably wraps Substring, and that is worth confirming. The test and the cut length disagree, so I'm making the condition > 42 to match the 42 that is taken. Lines of up to 42 characters then pass through unchanged. A test should feed keys of 30, 35, 42 and 50 characters and check that none throws and only the 50-character one is shortened.

The IsLicenseMgr instance is currently built with Type.GetTypeFromCLSID and a CreateInstance wrapper, and the Guid comes from an encoded string. The other easyPDF objects now use plain constructors, such as new PrinterClass() here and in the static LicenseChecker constructor. I'll construct IsLicenseMgr directly the same way. That needs the IsLicense50 interop reference to expose a creatable IsLicenseMgr, which I still need to check.